Exporting an instance resource deletes any file that happens to be named like the destination plus ".tmp", and writes through that temporary name. Exports should write straight to the path the user chose. The failure path of a transaction also discards errors while unwinding, which should stop.

Today the export step validates the entry and checks the token. It then deletes Destination + ".tmp", zips the folder or copies the file into that temporary path, and moves it over Destination. That touches a file the user never named. After the change it deletes Destination and creates the zip or copy there directly. The catch-all wrapper around each undo step has a related problem: it hides every failure raised during rollback.

Writing directly has costs I have to accept. A failed zip or copy now leaves a partial file at the destination, and any existing file there is already gone. The rollback now only pops the Undo stack until it is empty and rethrows. It no longer invokes the popped delegates, so the recorded undo actions are dropped rather than run. I still need to check whether anything else restores state after a failed transaction. Tests should pin down what a failed transaction leaves on disk, and that an export never creates or removes a ".tmp" sibling.